The tree-editing API uses vocabulary that is easy to misread. The value that says where a sibling goes beside an existing operation shares its wording with the value that says where a child goes inside a group. The move code even treats dropping "after" a group as making the dragged operation the group's first child. This makes the drag-and-drop, add and loop-wrapping code hard to read and easy to get wrong. I want sibling placement to read clearly as "next to" or "previous to" a node, separate from child placement, with behaviour exactly as today.

Today the view model passes InsertOrder.After or InsertOrder.Before to AddSibling and to MoveAt. MoveOperation picks After when the new list position is greater than the operation's current Index, and Before otherwise. MoveAt defaults its order to After. When the order is After and the drop target is an OperationGroup, it adds the operation with InsertPosition.First as the group's first child. The add-operation paths and the loop-wrapping path insert siblings with After, and the "outside" loop answer re-adds the operation after sourceParent with After. Elsewhere, the child API uses InsertPosition, which also has a value called After. So one word means two different things depending on the enum.

I plan to rename the sibling values to InsertOrder.Next and InsertOrder.Previous, and leave every decision unchanged. I also considered folding both enums into one. That would blur the real difference between placing a node beside another and placing it inside a group, so I am keeping two enums and only making their names distinct. Alongside this, InsertPosition.After becomes Last in the other view model. That file also renames DeviceType.None to Invalid and PosMode.Predefined to Standard, so it is one naming sweep.

This is a pure rename, so the risk is a missed reference. I need to change the enum definitions and AddSibling's handling of the values, and probably any other callers outside these two files. The compiler will flag stale names. The default parameter on MoveAt also has to move to Next. The comment in MoveAt still says dropping "after" a group. Its meaning still holds, but it is worth checking that it reads naturally next to Next.

Tests should pin behaviour rather than names. Moving an operation down the list must still place it after the target, and moving it up must place it before. Dropping onto a group in the downward direction must still make it the first child. The "outside" loop answer must still place the operation right after its former parent. Adding an operation with a selection must still place it right after the selected one.